The Moon's rise and set times in the calendar are wrong. They do not match when the Moon actually crosses the horizon, and the day with no moonrise near last quarter is not handled. Other bodies look fine. The calendar's Moon rise and set times should be reliable: each reported time falls on the right local day, the Moon sits at the horizon then, and days with no event come out empty.

In SkyModel, the rise/set routine samples the body at three times. For each sample it calls UpdatePosition on the same point object and stores point.Equatorial into the positions array. For the Moon, the position is probably updated in place on the existing equatorial object rather than by assigning a new one. So all three array slots end up referencing one object, and the interpolation sees three equal positions. That explains why stars and planets, whose positions are probably freshly assigned, behave while the Moon does not. The fix is to store a copy, (CrdsEquatorial)point.Equatorial.Clone(), for each sample. Changing the Moon's update to allocate a new object each time would also work, but copying at the sampling site guards against any body that mutates in place.

A test should pin down the real outcome, not the internals. For January 1–7, 2024 at the default location, I take ComputeRiseSet at local midnight plus half a day. Rise is in SemiMajorAxis and set is in Inclination, with 0 meaning no event. Every non-zero time must fall within that local day. Recomputing the Moon's altitude at that instant must give about −0.7° within ±0.3°. Only January 3 should have no rise.